Members can act on orders by order number alone. Cancelling, deleting, updating status or starting payment on an order number that belongs to someone else changes that order. The status-change action can also set an order to whatever status value it is given. Separately, an online balance top-up order can be paid by cash on delivery, even though the balance is only supposed to be credited after online payment. Each of these actions, on both the PC member area and the mobile member area, should touch only the current member's own orders. The status action should only confirm receipt of a shipped order. Top-up orders must be refused for cash payment.

The member order handling exists twice: once for the PC member area, which writes CallalorPcSj='p' and redirects under "member/", and once for the mobile area, which writes 's' and redirects under "m/". The PC branch has the current member id in uid and the mobile branch has it in strUid. In both, the existence check before payment counts CallalorDdgl rows by CallalorDdh only. The "qxdd" cancel updates CallalorDdzt=6 by CallalorDdh only. In the mobile branch, "scsp" deletes from CallalorDdMx and CallalorDdgl by order number only, and "ztgl" writes CallalorDdzt=mystu for any order number. None of these statements ties the order to the logged-in member.

The fix is to add "And CallalorUid=" plus the member id to each of these WHERE clauses, using uid in the PC branch and strUid in the mobile one. The member id is numeric, so it goes in unquoted, the same way the existing statements build their SQL. I want the restriction inside the SQL statement itself, not in a separate lookup beforehand. That keeps each action to a single statement, and a foreign order number then just matches zero rows. For the payment path, putting the member filter on the existing "异常订单" count check is enough. Everything after it already runs under that guard, so I can leave the later updates keyed by order number.

CallalorDdMx has no member column that I can rely on, so the detail delete uses a subquery. It restricts CallalorDdh to order numbers in CallalorDdgl owned by strUid. The detail rows have to be deleted first, while the header row still exists, otherwise the subquery finds nothing. The existing statement order already does this.

For "ztgl", the member side probably only needs "confirm receipt". I am not sure where mystu comes from or how well it is constrained, and letting a member pick an arbitrary status makes no sense. I will hard-code CallalorDdzt=4 and require CallalorDdzt=3 plus ownership. Calling it on an order in any other state then does nothing. The redirect text stays as it is.

For the top-up rule, inside the "xjyf"/"hdfk" case of both branches, I read CallalorDdlx for the order and call AldaRaErrorToBack when it is "3". The rule is that a top-up is credited to the balance only after online payment, so cash on delivery would leave a paid-later order that never credits correctly. This only helps if AldaRaErrorToBack actually stops execution, as it appears to for the "异常订单" check; I still need to confirm that, otherwise the update would run anyway. This lookup doesn't need the member filter, because the count check has already established ownership.

Tests should cover the following. Cancel, delete and payment attempts with another member's order number must leave that order and its detail rows untouched and show "异常订单" where applicable. "ztgl" must move an owned order from 3 to 4 and ignore orders in any other state. A type-3 order with "hdfk" or "xjyf" must produce the error and keep CallalorIsFk and CallalorDdzt unchanged. Every case should be checked in both the PC and mobile branches.